Two tests cover the same preliminary send of gallery photos. One checks that each photo reaches storage with its id before the extension. The other checks that each photo file is free once uploading ends. They repeat the same setup, and the naming test only waits until the store has two names, not until the upload has really finished. I want one test that waits for the upload to complete and checks both things for every photo.

Today AlTerminarDeSubirLasFotosSusArchivosQuedanLibres opens the form, fills the general data, adds two gallery photos and sends "ENVIAR - PRELIMINAR". It then waits until Recargada(id).NumFotosEnviadas is 2 and UploadDataService is no longer running, and asserts ArchivoLibre on every photo. CadaFotoLlegaConSuIdAntesDeLaExtensionSeaCualSea probably runs the same flow. It only waits for Almacen.NombresImagen.Count to reach 2 before comparing each photo's stored name with the file name without its extension, plus FotoId, plus the extension, ignoring case. Two names in the store does not mean the service has stopped or that the reloaded inspection shows both photos as sent. So that check can run while the upload is still going, and it depends on timing.

I'll merge them into CadaFotoLlegaConSuIdAntesDeLaExtensionYSuArchivoQuedaLibre. It uses the stronger waits from the file-release test, sent count equal to 2 and the service stopped. Then, for each photo in FotosInspeccion, it asserts both the stored name and ArchivoLibre. I prefer merging to just fixing the wait in the naming test. After the fix both tests would have the same setup and the same end point, so one test costs one upload cycle and still checks each photo for both properties. The merged name states both expectations. No production code changes, and no other test should depend on the name being dropped, though a quick search is worthwhile.